The name `nv` is overloaded across the control classes. In many actuators it is the cached property behind a control's setting. In the position-names and position-enable setters it is a throwaway outbound list. Reading the code, the shared name makes these look related when they are not. Each should get a name that says what it holds, with no change in behaviour.

In this file, the setters for position names and position enable each build an OcaList in a local called `nv`. One holds OcaString items and the other OcaBoolean items. Each copies the caller's values in, wraps the list in Ocp1OutboundParameters(1) and sends it. The other actuator classes use the same `nv` name for their cached setting property, which is being renamed to `settingProp` elsewhere. If these two locals keep `nv`, someone searching for the old identifier lands here and may think these methods touch the cached setting. The comments say explicitly that they do not.

The fix is purely local: I rename the two variables to `nameList` and `enabledList` and leave the surrounding logic alone. That keeps the null checks, the one-parameter list and the note that the cache is not updated. A shared generic name like `list` would not tell a reader which list is which, so I use specific names. The scope is tiny, so nothing else here depends on these names. A test only needs to confirm that the serialized request for both setters is byte-identical to the output before the rename.